On the manage-alerts screen, the setup icon sometimes shows the wrong image (bank vs. credit card) when saved alert settings load. It does not reflect the saved account operators. Separately, the busy indicator can stay on forever: when there is no advanced alert model, or when saving or updating throws an exception. The icon should match the saved data, and the busy state should always clear.

When saved settings load, the code fills SavedAccountOperators from AlertAdvancedModel.AccountOperator. It then picks AlertsSetupImage from AccountOperators.FirstOrDefault(), which is a different collection that may not be loaded yet or may hold other items. So the icon can be wrong, and it could probably also throw if that collection is empty. The guard just above already checks AlertAdvancedModel.AccountOperator.Any(), so taking the first element from that same list is both correct and safe. I'm changing the lookup to use it.

In the update path, IsBusy = false sits inside the block that only runs when AlertAdvancedModel is not null. The existing comment even admits busy stays set otherwise. I'm moving the reset out of that block so it runs in both cases. In both command bodies the catch only calls OnException, so an exception leaves the screen busy; I'm resetting IsBusy there too. A finally block would also work, but the second method clears IsBusy in its own branch, so a catch-only reset keeps the current flow. Tests should cover three things: the icon follows the first saved operator's CheckingAccount, IsBusy is false after an update with a null model, and IsBusy is false after a thrown exception.